The auth and profile menu pages still talk to the backend through the old web API request and response types and the old provider enums. The networking layer is being moved to a unified API request/response model with OAuth-based access providers. Until the menus follow, they won't build against the new layer. The sign-up base menu is one of them: its login, dummy-profile update and signup-fallback paths all hand the profile manager callbacks typed to the old response. This needs updating so sign-up and login keep working with the same state flow and error handling as today.

Today the sign-up base class decides between two paths when the user submits. If ProfileManager already has a Current profile, it sets state to Update and calls UpdateDummyProfile. Otherwise it sets state to Login and calls LogIn. Both pass a delegate built from OnLoginOrSignup that takes a WebApiResponse. HandleAuthenticationResponse stops the waiting screen and branches on the response. When state is still Login, it falls back to SignupWithUserPass with the same callback, moves state to Signup and restarts the spinner.

The profile manager's callback signatures are moving to ApiResponse as part of the wider networking change. So every place here that builds an Action over the old type, or declares a parameter of it, stops compiling. The fix is a type rename at the boundary: the three delegate constructions and the two handler signatures (OnLoginOrSignup and HandleAuthenticationResponse). The handlers read IsSuccess, and the login page also switches on Status. I'm assuming ApiResponse exposes those same members with the same meaning. I still need to check that the status values the switch relies on, including the aborted case, keep their names. Otherwise the behaviour of "aborted stops the spinner and shows nothing" could quietly change.

I could have kept a thin adapter that wraps ApiResponse back into the old type so this file needn't change. But that keeps two response models alive and hides the migration. The other menus already move to ApiRequest, AddParameter and the OAuthManager.AccessProvider enum directly, so I follow suit. OnLoginOrSignup is protected virtual, so subclasses such as CreateAccountMenuPage that override it must change their signature too. That still needs a look across the project, because an override with the old parameter type would break the build.

No logic changes here. The state transitions Update, Login and Signup, and the login-then-signup fallback, stay exactly as they are. A test should pin down three things. A failed login with no current profile triggers exactly one SignupWithUserPass call and leaves state at Signup. An update with an existing profile never falls through to signup. An aborted response stops the waiting screen without surfacing an error.